The error report JSON breaks whenever an error message contains a backslash (a Windows file path, for example) or a control character such as a tab. Quotes and line breaks are already handled, but anything else goes in raw, so the payload may fail to parse and the report may be lost. Error messages of any content should yield valid JSON that still reads naturally.

Right now the report is assembled by string interpolation. The error message gets a light clean-up: double quotes become apostrophes, "\n" becomes a space and "\r" is dropped. The code already computes this cleaned string into `safeErrorMessage`, but the interpolation ignores that variable and repeats the same Replace chain inline. Neither version touches backslashes or other control characters. A message with a path or a tab in it therefore produces an invalid escape or a raw control character inside the string literal.

I will keep the quote and newline replacements so that messages still look the way they do now. After them I will run the text through `JsonEncodedText.Encode` and then point the `errorMessage` field at `safeErrorMessage`, which also removes the duplicated chain. I am choosing `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` over the default encoder because the default one turns non-ASCII and HTML-sensitive characters into \u sequences. The relaxed encoder leaves those alone and still escapes backslashes and control characters. I need to confirm that System.Text.Json is referenced and imported in this file. The other string fields are still spliced in unescaped, and the comments need to say so. A test should use a message with backslashes, a tab, quotes and a newline, parse the resulting JSON, and check that `errorMessage` comes back with apostrophes, a space and the original backslashes and tab.